The firmware version shown in the motor GUI is not refreshed after a firmware check or after flashing selected motor firmware, so users keep seeing a stale or missing version. The displayed version should match the firmware the controller actually reports after either operation.

The firmware-check path reads motorGui.MotorSettingsController.VersionText and compares it against the controller's VersionDate and the newest firmware file name, but it never passes that text on to the GUI. The update path reports errors through gui.ErrorMessage and then ends without rereading the version from the motor. The controller may know the version, but what the user sees stays whatever it was before. I set motorGui.VersionText from the controller text in the check path. After an update I call motorController.SetVersion(motorController.GetVersion(MotorAddress)) and then copy VersionText across. That way the display reflects the freshly read firmware rather than a cached value. I don't have the GUI poll the controller, because the update is the moment the version changes.

The GUI probably needs a settable VersionText that it renders, and that still needs a look. The refresh runs even when the update reported an error. That seems acceptable because it shows whatever firmware is actually present. The tests should check that gui.VersionText ends with the expected date after each action: "10-06-16" after the selected-motor update and "09-12-15" after the firmware check.